The psychic ball skill state has its timings written as bare numbers: how long before gathering starts, how often another object is gathered while the button is held, and how long the throw lasts after release. Those tuning values should live in the shared place where other skill numbers are kept. That way balance passes can change them in one spot without digging through state logic.

Right now the held branch waits until fixedAge reaches 0.3 before gathering. It then resets gatherTimer to 0.15 divided by attackSpeedStat after each gather, as long as CountHeld exceeds CountGathered. The release branch adds to releaseAge and hands control back to main once it reaches 0.3 divided by attackSpeedStat. The two 0.3s mean different things, one a gather delay and one a throw duration. Left as literals, it is easy to change one and forget the other. Neither can be found from a central balance table either. The sibling psychic blast and boost states are getting the same treatment through StaticValues, so I'm following that pattern rather than adding private consts in this class.

I'll add psychicBallGatherDelay, psychicBallGatherInterval and psychicThrowDuration to StaticValues, holding the current values of 0.3, 0.15 and 0.3 so behaviour is unchanged. The attack-speed division stays on the interval and the throw duration, and the delay stays unscaled as it is today. The nearby comment saying "every 0.15s" will go stale if someone later tunes the interval, so it is worth softening. A test should check that gather start, gather cadence at different attack speeds, and release timing match the old values exactly.